In the handler that shows the route group rejection reason selector, the looked-up work item sits in a variable named `wi`. The name says nothing about what it holds, so the branching on route group versus trip is harder to read than it should be. Give the variable a name that says what it is. Rejection behaviour must stay exactly as it is, including the no-reasons shortcut and the choice of reason category.

`OnShowRejectRouteGroupReasonSelector` looks up the item with `FindRouteItemById<RouteGroupEntity>` for `WorkItemType.RouteGroup` and keeps the result in `wi`. That variable is used in two places. First, with `RouteItemHelper.IsRouteGroup`: when `RouteGroupRejections.RejectionReasons` is empty, a plain route group is rejected straight away with reason id 0. Second, with `RouteItemHelper.IsTrip`: it picks `TripRejection` or `RouteGroupRejection` as the category passed to `ShowReasonSelector`. The short name hides what the object is, and readers have to trace back to the lookup. I'm renaming it to `routeGroup` to match the generic type and work item type it is fetched with.

I looked at names that reflect that it might be a trip, but `routeGroup` fits the method and the entity type, and the `IsTrip` check already makes the trip case clear. The rename is purely local. No conditions, calls or arguments change, and every use inside the method has to be updated together. A matching rename elsewhere, from `timeOfManualInteraction` to `currentTime`, follows the same aim. No new test is needed, and the existing rejection-flow tests should pass unchanged.